The enum-backed properties in this interop class, CreateResultBy, ApplyDistanceBy and Direction, pack the getter and setter bodies onto single lines. The setters do two things, write the native field and raise the change notification, on one line. That is harder to read, step through and diff than the rest of the code. The properties should use the expanded brace layout, with no change in behaviour.

Each of the three properties reads or writes an int field through the RawNativeModel pointer and casts to or from its enum. The setter then calls RaisePropertyChanged with the property name as a string. All of this is fine functionally. The trouble is that each accessor body sits on one line with the braces. A breakpoint can't be put on the notification apart from the native write, and a later edit to one statement shows up as a change to the whole line. I'm giving each accessor its own brace block with one statement per line. The getter's return stays as it is, and the setter keeps the write-then-notify order and the same name strings.

I'm keeping plain get/set blocks rather than switching to expression-bodied getters, to match the style the related view-model and interop classes are moving to. The unsafe modifiers, casts and names stay exactly as they are. The change is layout only, so the things a test should hold steady are these: each getter returns the cast native value, and each setter stores the int and raises PropertyChanged with the matching name.